When a query-table validation fails and its error message already contains the "invalid query" text, the validation message shows that text twice. Users see a cluttered, repetitive error. The message should say it once, while cancelled validations still leave the prefix out.

Right now, when validation does not succeed, the code builds item.ValidationMessage from three parts. The first is a "tables not selected" line, added if SelectedTables is empty. The second is QueryTableRes.InvalidQuery followed by a newline, added unless isCanceled is true. The third is validationErrorMessage. The prefix is added without checking the text, so when validationErrorMessage already includes the InvalidQuery text, probably because whatever produced the error put it there, the user sees it twice.

I want to keep the structure and widen the condition that drops the prefix. It should now be left out when the validation was cancelled or when validationErrorMessage already contains QueryTableRes.InvalidQuery. The alternative is stripping the text out of validationErrorMessage, but that could cut away wording the producer meant to keep, so a Contains check is the smaller and safer move. The check is a plain substring match using the default comparison, and it assumes validationErrorMessage is not null, which is worth confirming. I will also extend the comment so it covers the new case. Tests should check three things: the text appears once when the incoming message already holds it, the prefix is still added when the message lacks it, and cancel still omits it.